The test methods in LegacyLevelTests carry numbered prefixes such as Job1_ through Job8_. These numbers say nothing about what a test checks. They tie the names to an ordering that the test runner does not enforce, and they make the names noisy in test output. The names should describe only the behaviour under test, for example LevelFileBuildsTheBoard and TapRemovesTheGroupScoresAndSpendsAClick. The test bodies and assertions must stay exactly as they are.

Eight [Fact] methods in LegacyLevelTests have names like Job1_LevelFileBuildsTheBoard, Job5_BoostButtons and Job8_PauseResumeExitAndRestart. The part after the underscore already describes the behaviour: building the board from a level file, tapping a group, falling and refilling tiles, tile features, boost buttons, winning on a cleared board, click and time limits, and pause/resume/exit/restart. The JobN_ prefix adds only a sequence number. The numbering implies an order that xUnit facts don't follow. It also gets awkward if a test is inserted or removed, and it clutters runner output and filtering.

The fix is a plain rename of each method that drops the prefix and keeps the descriptive remainder. I'm not reordering the methods or merging or splitting tests. The bodies, including calls like Play(2), Tap(0, 0) and Press("Interface/pauseBtn"), and the setup such as hud.clickLimit = 1, stay exactly as they are. I could have swapped the numbers for a category trait, but nothing suggests the grouping is needed. The descriptive names already carry enough meaning.

Before renaming, I should check that nothing refers to these methods by name, such as a filter in a CI script or a doc. That still needs a look, though this file seems to be the only one involved. Because facts are discovered by attribute, renaming doesn't affect discovery. No new test is needed. The check is that the same eight facts still run and pass under their new names, with no duplicate method names left in the class.